The business classes describe their columns and load their lookup tables through the framework's field and table managers, but the same operation goes by different names from class to class. The timekeeping shift class uses one name for declaring a field, and other modules use two more. It loads related tables under a name that says nothing about what the load does. The manager APIs are being settled on one name per operation, and this class needs to follow, so it builds against them and reads like the rest of the codebase.

Today `LoadFields` in this timekeeping class fills `FieldCollection` by calling `FieldManager.AddFieldInfo` once per column. Each call passes the table name, the column name, a `DbType` and a boolean. That boolean is true only for `listview` and false for everything else. Further down, two methods build extra tables in `this.DataSet` through `TableManager.CreateTable`. One loads `org_shift_history` from `hr_pr_org_shift_his`, filtered on `date_end >= @date_eff` and excluding rows where `useradd` is `TIMCONG`. The other loads `table_status` from a union over `sys_tag`, with `locale_id = 'vi-VN'` on the branch that carries Vietnamese status names.

The need comes from the managers, not from this class. Across the business layer the field-declaration helper has at least three spellings: `AddFieldInfo` here and in the office-management module, `CreateField` in the project-organization module, and a bare `Create` in another. All of them are being brought to a single `GetFieldInfo`. Table loading is moving from `CreateTable` to `LoadLocalizedTable`, and the project-organization module makes that same move. Once the managers expose only the new names, this file stops compiling until it follows. So the work here is to switch to the target names and leave the behaviour alone.

I could keep the old names alive as thin wrappers on the managers and leave callers untouched. But the point of the cleanup is to end up with one vocabulary, and aliases would keep the three spellings in circulation. I could also restructure the calls, for example by building the field list from a table of names and types. That goes beyond a rename and makes the change harder to check across the many classes being touched at the same time. So I keep every argument exactly as it is: the table name, the column order, each `DbType` (`AnsiString`, `DateTime`, `Int32`, `Boolean`), and each key flag. Only the method names change. `ExcludedFieldList` stays an empty string.

The SQL text is where the risk lies. Both query strings stay byte-for-byte the same, including the `@date_eff` parameter and the `TIMCONG` exclusion that the comment describes. The target table names `org_shift_history` and `table_status` also stay the same, so anything that looks those tables up by name still finds them. The new load method's name suggests it may be locale-aware. I should probably check whether it applies any locale filtering of its own. If it does, it could interact with the explicit `vi-VN` condition already in the status query. Both results are stored in locals (`dtHistory`, `dt`) that are not used afterwards. That is harmless, and I am leaving it as it is.

Other classes that call the old names have to move too, because the managers are changing underneath all of them. That includes the office-management document class, with its own `AddFieldInfo` calls, and the classes using `CreateField` and `Create`. Project-wide, I still need to search for any remaining `AddFieldInfo`, `CreateField`, `FieldManager.Create` or `TableManager.CreateTable` call that would break the build.

A test for this class should pin down that after `LoadFields`, `FieldCollection` holds the same twelve columns in the same order, each with its declared type and key flag, and that only `listview` is keyed. It should also confirm that running the loaders leaves `org_shift_history` and `table_status` in the data set with the same rows as before, given the same `@date_eff` value and the same `sys_tag` contents.